Several MsGraph wrapper methods store an awaited call or a freshly built result object in a local RetVal and then return that local on the very next line. The local adds noise without adding meaning. Return values directly instead, so the code reads more cleanly, and keep the behaviour exactly as it is.

In GetMembersAsync and the owners method next to it, the code awaits SP.RequestGroupMembersAsync(ID, null) or SP.RequestGroupOwnersAsync(ID, null), assigns the result to a cMsGraphCollectionUsers named RetVal, and returns it straight away. The same two-step pattern appears elsewhere. The permission-delete wrappers do it with a bool. The request methods that wrap a non-null cMsGraphResultBase in cMsGraphResultDrive, cMsGraphResultFileObject, cMsGraphResultChannel, cMsGraphResultChannelRoot or cMsGraphResultPermission do it too. No code uses the local for anything else, so I can fold each pair into a single return of the expression.

What matters is that the await stays inside the try block. Exceptions from the awaited call must still reach the existing catch, which logs them and yields null. Writing "return await" rather than returning the task unawaited keeps that. The null-check guards around the constructors stay in place. No test should change. The existing ones that check the null result on failure and the wrapped object on success should still pass.